In the fee tests, the Answerer helper cannot answer a message box that a dialog's action brings up under Mono. That test then hangs or fails. Dialog actions should be able to raise confirmations that get answered just as they are on Windows, so the tests pass on both.

Right now the Answerer's timer tick walks the open forms. A message box that asks gets Yes clicked, and any other is closed. A visible form named in Dialogs that is not yet in Handled is added to Handled, and its action runs right there, inside the tick. If that action opens a modal message box, the action blocks inside the tick handler. Mono does not fire the same timer again while its tick is still running, so nothing answers that box and the test stalls.

I'll have f.BeginInvoke queue the action with the form as its argument, so it runs once the current tick returns. The timer can then tick again and answer any box the action raises. Handled is still filled inside the tick, before the queued call, so a later tick cannot hand the same form over a second time. I'll update the summary to say the action runs after the tick. A test should cover a dialog action that shows a Yes/No box and check that the box is answered and the action goes on.